When the boss's hit points reach zero, nothing marks the moment: no boss death cutscene plays. The boss needs one, playing where it falls. Fallen monsters also leave the spawned list the instant they die, before they have disappeared. They have no falling animation, so each should go straight to waiting to vanish instead of lingering in its death state.

In the zero-hit-point path, the code clamps the HP, calls SetDie, puts the NpcAI into its die state and grants exp and drops in-game. Further down, any NPC is removed from NpcManager's spawned list right away. Nothing checks whether the dead character is NpcManager.instance.NpcBoss, so the boss dies like any other monster. The fix is to compare this against NpcBoss and call EventTriggerManager.instance.BossDieSceneStart(). I put that check before SetDie, because SetDie clears state and what it does to the boss reference still needs a look. The ordering avoids depending on that.

Monsters have no falling animation, so right after SetDieState I set m_DieVar.m_bGowayWait to true so the NPC moves straight to waiting to disappear. I also drop the immediate NpcSpwanedListRemove call. I still need to confirm that the disappear path removes the NPC from the spawned list; otherwise dead NPCs would stay listed. The cutscene start probably interacts with the other files' reworked isCinema and skip button, and that link needs checking. A test should kill the boss and confirm the death scene fires exactly once. It should also show that an ordinary monster triggers no scene, goes to the go-away wait and leaves the spawned list only once it vanishes.